The Ellisphere test for searching a client by company name stops short of the real workflow. After picking "MARTIN TRANSPORTS" and filling the client form from its report, it closes the form instead of saving it. That means nothing checks that the chosen company's name, SIREN, address, postcode and town actually reach the CLIENT table. The test should save the client and confirm those stored values, and still check the kept rating.

At the moment the handler for the client form sets txtRaisonSociale to "MARTIN" and clicks btnCoface. It collects the filled fields into lstFiche and then calls f.Close(). Apart from the rating check, everything the test asserts is on-screen state: the empty-result messages, the proposed companies, and the populated fields. The only database check reads CLI_RATING for SIREN 401234567 from SE_cofacerating.accdb. So a regression where the form shows the right data but fails to store it would go unnoticed. I'll replace the close with frm.btnEnregistrer.PerformClick() so the normal save path runs.

After that I'll read CLI_RS, CLI_SIREN, CLI_AD1, CLI_CP and CLI_VILLE from CLIENT in SE_PtfW.accdb and compare them with the values the form displayed. The phone number and risk label stay as form-only checks. I take Rows(0) because the test instance probably starts with an empty CLIENT table. That is worth confirming, since a seeded row would make the assertion order-dependent. Converting each cell with CStr keeps the comparison on strings. This works if none of the columns come back null, which should hold for a fully filled record.

I also need to check that saving closes the form, or otherwise ends the handler cleanly. Otherwise the dialog loop may not finish the way it did with the explicit Close. The rating assertion stays as it is. The comment above it should now say that the client was saved with the chosen company's data.